The speciality loading code in SpecialityViewModel keeps its filtered, sorted query in a local variable named Data. The PascalCase name reads like a property, says nothing about what it holds, and sits badly beside the camelCase locals used elsewhere. The same mismatch shows up across the view models and repositories, in names like _repo, Prator, _specilityRepository and getAreas. I want these locals to have clear camelCase names that describe their contents. Behaviour must not change, so the code is easier to read and review.

The method builds a deferred LINQ query into a local called Data. It asks SpecialityRepository for specialities by AreaID, drops those with no modules, and orders them by Title. If SpecialityID is set, it narrows to that speciality and sorts by title again. Depending on SortBy, it may then apply OrderByDescending. After that, Count() is called for a log line and a foreach walks the query, so the query is enumerated twice. The comments describe this double query, and one of them mentions Data by name.

I'll rename the local to specialities, because that is what it holds, and camelCase marks it as a local. The comment about the query running again each time it is enumerated has to name the new variable too, or it will point at something that no longer exists. I could also fix the double enumeration by calling ToList once. That would change when and how often the repository is hit, though, and this task is a pure rename, so I'll leave the query logic and its comments about Count() alone.

Other files have the same problem, and I'll fix them in the same spirit. In the module view model, locals with underscores and a misspelling become moduleRepository, specialityRepository and areaRepository. In the activity log repository, _repo and Prator become syncActivityLogRepository and syncEntry, and the public fetchAllActivityDatas becomes FetchAllActivityData. Any callers of that method still need a look and an update. I'll also rename getAreas, firstImage (it now holds the newest logo), and the swapped moduleCollection and collectionModule in the sync service. No test should see a change: the speciality list, its order and the log count should all stay the same.